When the event stream delivers a batch of bridge events and one of them fails to process, every event after it in that batch is silently dropped. A single bad event should be logged and skipped, and the remaining events in the batch should still be handled.

Right now ProcessEvents wraps the whole body in one try/catch. That covers the debug log of the event count and the foreach over the BridgeDeviceInfo list. If handling any one event throws, control jumps out of the loop to the single catch, and the error goes to DiagnosticLog.Error. The remaining events in that list are never looked at. So one malformed or unexpected event can hide state changes for other devices that arrived in the same batch.

I'll move the try/catch inside the foreach so each event gets its own guard, and keep the same error message. The count log moves outside any try. That's fine because it only reads this.Controller.debugEnabled and events.Count. If events itself is null, that now throws to the caller rather than being logged here, which is probably worth a look at the call site. The null check for e stays inside the loop. A test should feed a batch where a middle event throws and assert that the events after it are still processed and that one error is logged per failing event.